Checking that the engine raised no exceptions is copied by hand into the end of many scene tests, and tests that forget it pass silently despite errors. Every test should fail on any recorded engine exception, without each test having to repeat the check.

Today tests such as the WayIn name-taken, retyped-name and tutorial cases end with Assert.Empty(Engine.Exceptions). The same line sits at the end of tests in the village, shop, battle, arena, union, social and start suites. VillageTests even checks it midway, after Engine.Step(10) while the building list is refused. This only works where someone remembered to write it. I want the guarantee to come from one shared place that runs after every test, probably where the GameWorld is torn down. That place still needs a look before I rely on it. Once it exists, the per-test lines are redundant, so I drop them all at once rather than keep two checks that could drift apart.

There is one edge case. The mid-test check in VillageTests becomes an end-of-test check, so a fault during the refused list is still caught but is only reported when the test finishes. A test should confirm that an exception thrown inside a scene fails the test even when the test body asserts nothing about Engine.Exceptions.